In the branch that rebuilds the dynamic map as an ImageLayer, the local variable is called `touristLayer`. That reads as if it were the tourist catalogue entry, which it is not. The name should say what the object really is, so that readers are not misled.

In this branch, the code sets the provider's CRS to EPSG:3857, wraps it in a new ImageLayer with a RasterStyle, and assigns the result to App.Locator.Map.CurrentBelmetecMap. The comment above it already says the dynamic map is always shown as an ImageLayer, while the tourist entry in the catalogue is built as a plain Layer. Calling the local `touristLayer` therefore contradicts the comment beside it. It suggests this object is the catalogue's tourist layer when it is a freshly built dynamic one. I'm renaming it `dynamicLayer`, which matches the comment's wording.

This is a pure rename of a local. Its only uses are the initializer and the assignment to CurrentBelmetecMap, so nothing outside the method is affected. The else branch still assigns belmetecMap.BelmetecMapLayer unchanged, and the comments stay as they are. No new test is needed. Existing behaviour around CurrentBelmetecMap should stay identical, and a compile is enough to confirm that.